Clicking a game area on a book page does nothing today. Tapping one should open that game's intro and bring along which game was chosen and its left and right images. Otherwise there is no way to start a game from the page.

Right now PageController builds one AreaHandler per area definition. It calls Init with the definition, page number and index, then stores the handler in _areaHandlers. Nothing listens to the handler's game-click event, named OnGameCLick with that odd capital L. So a click on a game area leads nowhere. The handler probably raises the event with the game name and the definition's leftImage and rightImage. It is worth checking that the event's signature really is three strings in that order.

I'll subscribe to the event right after Init and add a handler in the controller. The handler stores the three values in LoadHelper's static fields, selectedGameName, _leftImage and _rightImage, because the next scene has to read them after the load. Then it asks Navigator.getInstance() to load "Intro". I use Navigator rather than calling SceneManager directly because Navigator ignores a second request while a load is already running, which protects against double taps. It also records the scene being left. A test should click an area, then check that the active scene is Intro and that LoadHelper holds the matching name and images.